When a device posts a Materialverbrauch or Freimeldung message and copying it into the main Renvizo database fails, the service returns an error. Today the message stays stored in the mobile service's own tables anyway. When the device then sends the same message again, the service treats it as already received, so the copy into the main database never happens and the data is lost there. A message whose copy failed should be handled as if it had never arrived, so that sending it again copies it properly. The same goes for the other message types that push their data onward.

The message controllers first save the incoming item through DataContext and then copy or push it to the main database inside a try block. The catch block only sets returnValue to the item, in the Freimeldung and Materialverbrauch controllers, and rethrows. The client gets an InternalServerError, but the stored message row stays. A retry with the same Id or Message_ID then probably hits whatever duplicate handling the insert path has, and the copy step is never reached again. The main database keeps missing the record until someone fixes it by hand.

The simplest fix is to undo the local save in the catch path: remove the item from the matching DataContext set and call SaveChanges before rethrowing. Then a resend looks like a first send, and the normal path runs again. I considered marking the row as "not yet copied" and retrying it later, but that needs a new column, a retry loop, and changes to the duplicate check. Wrapping both writes in one transaction does not work well either, because the two databases are separate. Removing the row keeps the existing control flow intact, and the client's resend already gives us the retry.

I apply the same pattern to FreimeldungMessage, MaterialverbrauchMessage, SpuleStandortMessage, ProjektSpuleAddMessage and ProjektSpuleDeleteMessage, since they all share the save-then-push shape. There are edge cases. The removal's own SaveChanges can throw, and that exception would hide the original one. I accept that, because the rethrow of ex still happens in the normal case. The existing `throw ex` resets the stack trace; I leave that as it is here. In the Materialverbrauch controller the catch sits one level deeper, so I need to check that the item being removed is the one saved in that iteration. If the main-database copy partly succeeds before failing, a retry could duplicate it. The test should show whether the journal gets exactly one entry.

For the test I need a way to make the main database fail on demand. The test fixture's main database appears to be a SQLite file, aldaria.db, in f.DataDirectory. I open it directly with Mono.Data.Sqlite and create BEFORE INSERT triggers on [dbo.MaterialverbrauchJournal] and [ralranor.Freimeldung] that RAISE(ABORT). Both posts must then return InternalServerError. After dropping the triggers, the same signed messages posted again must return Created.

Finally, the test checks through f.Renvizo() that MaterialverbrauchJournal has the entry for the drum with Verbrauch 3 (Single also asserts there is exactly one), and that RALRANOR_Freimeldung has exactly one row for Kundennummer "M4". A unique customer and drum prefix, M4, keeps this test away from the data of other tests.